The e-invoice detail repository names the parameter of its Ekle and Guncelle methods "earchivedet", which suggests e-archive records rather than LG_FFF_PP_EINVOICEDET. The null-check error message repeats that misleading name. The parameter and its reported name should say what the record is, so callers and error messages are not confusing.

Ekle and Guncelle in this repository take an LG_FFF_PP_EINVOICEDET. Both still call the parameter earchivedet and pass "earchivedet" to Check.NotNull. The name was probably carried over from an e-archive repository. Anyone reading a null-argument failure, or using named arguments, would think the method deals with e-archive details. I am renaming the parameter to einvoicedet and changing the string passed to Check.NotNull to match. Insert and Update are still called the same way, and Guncelle still returns the updated row count.

The rename only breaks callers that pass the argument by name. Positional callers are unaffected, but I still need to search the project for "earchivedet:" uses. A matching cleanup in the card repository, dropping the redundant explicit type argument on Insert, rides along. A test should pin down that passing null to Ekle or Guncelle reports the argument name "einvoicedet".